The first chapter's guide level (its chapter_map Type names a Newly_Fight row) does not start its tutorial fight when chosen on the level map. It is set up as an ordinary level, and a tutorial fight won there does not count as passing the level. Picking the guide level should fight the tutorial fight it is named after, and a win should pass it and open the next level. The battle tests should reach the tutorial fight the way a player does, from the main screen's level button, so this path stays covered.

Right now the fight test's FightToItsEnd logs in and calls InitDataFromNewGuide(1) itself. It then opens the fight scene through JL_MainSceneDataManage.AddFightScene with a fresh GeMain and waits for FightPanel. LeaveTheFight fires the CleanFightData system event and calls UpdateScene(false) directly. Neither path goes near the level map, the prepare window, the server's battle reply or the result window. So the test cannot see that the guide level on the map runs the wrong fight. In ROOTFB_SC_FB_BATTLE every level goes through InitDataFromLevel. At game over, only RaceType.LevelType reports back through ROOTFB_CS_QUIT_FB_BATTLE, so a tutorial fight never passes its level.

In the game code, the battle reply should look up the level with GetLevel. A level with a non-zero LevelType starts InitDataFromNewGuide with that type, and any other level keeps InitDataFromLevel. At game over, a TeacherFight that is a story fight (IsStroy) should also report its result as the level's fight. Plain tutorial fights started some other way stay as they are. Those changes live in other files. In this test I want to follow the player's path.

I'll add a helper that fights a first-chapter level by its index on the map. It goes to the first page, clicks LevelBtn, waits for JL_LevelChoose, then waits one more frame because the map's last buttons only appear at the frame's end. The guide level shows its tutorial fight's name on its Name label, and ordinary levels keep that label hidden. The helper asserts which case holds and checks the text when a name is expected. It then clicks the button, confirms in JL_FightPrepare, and waits for FightPanel. It takes the GeMain from JL_FightScene.instance.GetGeMain, because the server reply creates it and the test no longer does. It runs until GameIsOver and then until FightResultPanel appears. LeaveTheFight becomes a click on the victory layer's BtnConfirm, followed by the existing wait for MainPanel with the fight scene gone.

The guide level is the third button, so levels 101 and 102 must be passed first. Tests share one logged-in state, and the ordinary level test may already have passed 101. So I fight each earlier level only if CheckPassLevel says it is not yet passed, assert that each is won, and leave it. After that, CurrentMaxLevelId should be 103. The tutorial fight should then be the guide level, with the name "Border skirmish". The race type should be TeacherFight, and my camp should hold the guide's wujiang with TypeID 11. That shows the tutorial data loaded, not the level's.

The shared state cuts the other way too. The ordinary level test asserts CurrentMaxLevelId is 102 and that RemainChanllengeTimes is exactly 4. Both break if this test ran first. That test should check only that the next level is no longer State_Lock, and that the remaining tries drop by one from a value read at its start.

The fight test should pin down more than the old one did. The win has to pass level 103. I'll wait for CheckPassLevel(103) with RunUntil, since the pass probably arrives in a server reply. The skip-replay half still calls InitDataFromNewGuide(1) directly, because a bare engine replaying from the seed is meant to bypass the scene.